ConvertToRTL mishandles input with a stray "<" that never closes, such as "سلام < 5", and a closing tag with no matching opening tag, such as "سلام</b> world". Text is dropped or mis-nested. Such strings should come out reversed for RTL like any other text, with the odd markup kept as written.

When the tag parser meets "<", it calls MoveToNextOccurence for the tag end character. If there is no ">", it returns null but leaves the tokenizer wherever that search stopped, probably at the end of the input. The caller only adds a node when the tag is non-null, so "< 5" and anything after it is likely lost. I'll revert the tokenizer to `begin` before returning null. Then, where the caller gets a null tag, I'll parse the same span with ParseText and add it as text, so the "<" stays as a literal character.

The second case is a closing tag at the top level. The tree builder treats a closing tag as ending the current rootNode, but when rootNode.Parent is null there is nothing to close, and the existing else branch works on rootNode.Right, which probably leads to a wrong tree. For that case I'll add the tag as a plain child of the root so it is emitted as written. The tests check the exact output for both inputs: " 5< " followed by the reversed word, and " world</b>" followed by the reversed word. The existing tag cases must still pass.